The NEST search project still refers to the old MelraDex.Elastic.Core namespaces. The shared core library now lives under VerticalPlatform.Elastic.Core, so these references no longer match it. The search code needs to build against the VerticalPlatform core library and use its contracts, enums and parameter types.

This file imports MelraDex.Elastic.Core's CompositeEntities, Dao, Entities, Repositories, Interfaces and QueryBuilders.Document, plus the local ValmeDex.ElasticSearch.NEST.Entities. The core now sits under VerticalPlatform.Elastic.Core. Its IElasticSearchQueries interface uses composite types such as AdminCategorySearchInformation and ProgressiveFilterInformation, the ContentType enum from Enums, and parameter types like ArticleListQueryParameter. I point the usings at the matching VerticalPlatform namespaces and add Enums and QueryBuilders.Parameter. I drop Dao, Entities, Repositories and the local NEST Entities, because this file probably no longer needs anything from them once the core types replace them. A compatibility shim keeping both namespaces would only put off the break.

Every reference to a type that came from the dropped namespaces has to compile against the new ones. I still need to check that nothing here resolves to a removed Dao or Repository type. Sibling files, like the AutoMapper profile, get the same rename. The build is the main test. A search test should confirm that results still come back with the same document types.